Opening the ledger view from a selected row is broken: the check that reads the row's SortId cell and parses it as an integer does not compile cleanly. It should read the cell, skip blank or non-integer values so the prompt still appears, and open the view with that SortId.

Right now the condition checks `sortIdRange.Value2 != null` and passes `sortIdRange.Value2.ToString()` to `int.TryParse` with `out var sortId`. `Value2` probably comes through the interop as `dynamic`. If so, both the null test and the `ToString()` call are bound at runtime, so the whole `TryParse` call becomes a dynamic invocation. The compiler cannot infer the type of an implicitly typed out variable in a dynamic call, so `sortId` never gets its `int` type, and the `LedgerView` constructor needs that. Casting `Value2` to `object` before the null test and before `ToString()` keeps everything statically bound. `TryParse` then resolves normally and `sortId` is an `int`.

I prefer the cast to writing `out int sortId`. That would leave the `TryParse` call dynamically bound and still depend on the runtime binder. I also don't want a temporary local, because it would add noise to the nested COM-handling block. The behaviour stays the same: a null range or a null value skips the branch. A value that `int.TryParse` rejects also skips it, and that covers text and a number with a fraction, so the code falls through to the prompt. Other `Value2` uses across the add-in probably need the same look.

A test should check three cases. A cell holding a whole number opens the view with that SortId. A blank cell falls through to the prompt. A text value also falls through to the prompt.